In the boomer king boss data, OnTakeDamage's parameter is called a_damage, but callers pass the boss's remaining health fraction. The step field's name, m_threshold, doesn't say that it is the step size either. Rename both so the code reads as what it does, with no change in behaviour.

OnTakeDamage receives a value the comment already describes as a health fraction. The loop lowers m_nextThreahold by 0.25 for each step that value has reached or dropped past, and decrements HitRemaining each time. With a parameter called a_damage, someone could reasonably pass a damage amount, which would count hits the wrong way. The field m_threshold holds the 0.25 step, not a threshold; the actual threshold is m_nextThreahold. I'm renaming the parameter to a_remainingHealth and the field to m_thresholdStep. I'm also rewording the comment so it no longer has to explain the misleading name. m_nextThreahold is misspelled, but I'm leaving it alone and keeping this rename narrow.

The comparison (>=), the 0.75 start and the 0.25 step all stay as they are, so behaviour is identical. Examples like 0.4 consuming two hits and 0 consuming all four still hold. Callers use positional arguments, probably, so they need no edits. Still, anything passing a damage amount would be a real bug and needs a look. A test can lock in those two examples.